Tapping Restart again on the tournament fail popup while the ticket-use effect is still playing charges another ticket and restarts again. A single restart should cost exactly one ticket and start one new game, however often the button is tapped during the effect.

Today OnRestartButtonClicked checks that PMATicket is at least GameManager.ENTER_TICKET_FEE, subtracts the fee, calls UpdatePMATicket and starts CreateTicketUseEffectCoroutine. The popup stays up and the button stays live while the coroutine runs, so each further tap passes the same check and charges and restarts again. I'll keep a private bool on the popup. Once a restart has begun it is set, and later taps return at once. I set it only after the not-enough-ticket branch, so a player who lacks tickets still gets the ticket popup. I prefer this over disabling the button's collider because the flag does not depend on how the button is wired in the prefab.

TournamentOptionPopup has the same restart path and needs the same guard. The restart test should start with two tickets, tap, advance about half a second, then tap again. It should check that one ticket is left, that "retry_tournament" is logged exactly once, and that a new tournament starts.